When I compute card-size statistics for one deck after another, the mean, maximum and minimum carry over values from earlier decks, while the median reflects only the current deck. Each run should describe the current deck alone, so that all figures agree.

Inside the `observaciones > 0` branch, the method builds `ListadoAnchoCarta` and `ListadoAltoCarta` fresh for each call, so the median comes from this deck only. The mean and extremes are different. `NumeroDatosMedia` is never reset, and neither is the `Inicializada` flag that probably gates the first assignment in `DeterminaMaxMin`. So those values keep growing across calls, as the existing comment admits. After two decks, the mean and max/min cover both decks and the median covers only the second.

My fix is to reset `NumeroDatosMedia` to 0 and `Inicializada` to false at the start of the branch, before the loop, and to rewrite the comment to say everything is rebuilt from this deck. I reset inside the branch so that calling with zero observations still leaves the earlier results in place. I still need to check whether the running mean totals sit in fields besides `NumeroDatosMedia`. If they do, they also need clearing, or reset through `Inicializada`. A test should compute stats for a large-card deck and then a small-card deck, and confirm that the mean, max, min and median all match the second deck alone.